On Mono, creating a WCF client endpoint from configuration fails with a null reference when the endpoint element has no <headers> section. On .NET the same configuration works. Endpoints without headers should load on Mono and simply get no address headers.

The endpoint setup in this factory reads the configured endpoint element, applies the binding configuration, and then sizes the AddressHeaders array from elemento.Headers.Headers.Count before copying the headers into it. On .NET, Headers.Headers is an empty AddressHeaderCollection when the configuration declares no <headers>. On Mono it comes back as null, so the Count access throws before InitializeEndpoint ever runs. That is the whole failure.

I could wrap the array allocation and copy in a null check. Substituting an empty AddressHeaderCollection with ?? is cleaner, because AddressHeaders still ends up as a zero-length array rather than null. Any code that reads AddressHeaders later keeps seeing the same shape it gets on .NET. I'll leave a short comment explaining the Mono quirk so nobody removes the coalesce later. Whether elemento.Headers itself can be null on Mono still needs a look. A test should load an endpoint with no <headers> and expect an empty, non-null AddressHeaders. It should also check that an endpoint with headers keeps all of them.